The qualifier serialization code in the Atrium wrapper uses a bare literal 1 for the "string qualification" type, both when it reads raw data and when it writes it back. Readers have to rely on comments to know what 1 means. The type should be named so the intent is clear and the two places stay consistent.

When the code reads a qualifier, it takes the type from rawData at index 0. If the type is 1, it casts element 1 straight to a string. For any other type, it calls server.FormatQualification on element 1. On write-back, if cq is null it returns the given value unchanged. Otherwise it always emits a two-element array of type 1 and cq.val. The meaning of 1 lives only in the comments. The read check and the write value are separate literals that could drift apart. I'd rather use a named CmdbConstants value, CMDB_QUALIFIER_TYPE_STRING, in both places. That way the check and the emitted type visibly refer to the same thing.

I'm not changing behaviour. The constant must equal 1 and be an int, so that it compares with the Convert.ToInt32 result and gets boxed into the object array the same way. I still need to confirm how CmdbConstants defines it. A test should confirm that a type-1 input passes through as a string, that other types still go through FormatQualification, and that the output is still { 1, string }.